This class refers to object types by bare integers: 143 when filling the list of origin manholes, and 801 when looking up the heating plant. These numbers are opaque and easy to mistype. The lookups should instead use the project's named type identifiers, with no change in behaviour, so the code reads clearly and stays consistent with related classes.

Today `init` fills `_ListofOrigini` from type 143 by "Nome", and `getImpianto` returns `component.getObject(801, 1)`. The related allacciamento, network and check code also refers to pozzetti as 143, and another element class fetches the impianto termico with 801. Named equivalents already exist: `csiEntities.csiPozzettoAcquedotto` for the manhole type and `csiFactory.TIPO_IMPIANTOTERMICO` for the heating plant. I'm switching to those so every place that means "pozzetto acquedotto" or "impianto termico" uses the same name. I'm not adding a local constant, because that would just create yet another source of truth.

This is purely a readability change. The constants must hold 143 and 801 and have types the `fillStringList` and `getObject` overloads accept, so I need to confirm their definitions. The sibling element class gets the same `getImpianto` edit, and other files move off magic numbers in the same sweep. A test should check that `_ListofOrigini` still lists the same pozzetto names and that `getImpianto` returns the same object as before.